The tracing helper used across the operating-system support code is still reached through the name SollaTro, which says nothing about what the class does. The Wi-Fi monitor and the desktop handling code all call it for errors, warnings, info messages and category registration. The helper is to be known as Tracer, so every call site should use that name. Messages, format strings and category names must stay exactly as they are, so log output and category filtering for Wi-Fi diagnostics do not change.

In this part of WlanMonitor, every trace goes through SollaTro. The static constructor calls SollaTro.AddCategoryAssociation to put WlanMonitor, WlanInterface, WlanInterop and WifiWatcher under the "Wi-Fi" category. The helper that checks a Win32 error code logs failures with SollaTro.TraceError, formatting the context and the Win32Exception message. A caught exception is logged with SollaTro.TraceWarning and then wrapped in a FailedResult. The notification callback uses SollaTro.TraceInfo to log ACM and MSM notification codes before it builds a WifiEventArgs.

The need is a rename. SollaTro is an unclear name for a general tracing facade, and Tracer is what call sites should use from now on. The obvious alternative is a using alias, or a thin SollaTro class that forwards to Tracer, so existing callers keep compiling. I would rather not do that. An alias would have to be repeated in every file, and a shim leaves two names for one thing, which is exactly the confusion I want gone. Changing each call site directly keeps the code honest. It is purely mechanical: only the type name changes, and the arguments stay the same.

The point to protect is that nothing else moves. The "Wi-Fi" category string, the "{0} failed: {1}" error format, the ACM and MSM info messages, and the TraceWarning call that passes an empty object array all have to survive unchanged. Category registration still happens in the static constructor, so it still runs before any trace call from these types. The same sweep has to reach the other WlanMonitor source, which registers "WifiMonitorClass", and the DesktopInfo sources. One of those also uses the category constant CategoryDesktopHandling, so that reference has to become Tracer.CategoryDesktopHandling. Whether the class declaration itself and any remaining references elsewhere are renamed still needs a look across the project.

A test should first confirm that the build succeeds with no SollaTro references left. Beyond that, it should check that WlanMonitor, WlanInterface, WlanInterop and WifiWatcher still resolve to the "Wi-Fi" category after the static constructor runs. It should also check that a nonzero Win32 error code produces the same error text as before.